The client no longer compiles against the updated shared data model and caches. IPrimeData.MyId is no longer an int, while the department, employee, category, customer, project and price-list caches still expect int keys. Tree-view nodes therefore cannot load their children for folder and branch nodes. Separately, a tree node with no reference data reports itself as a folder, so selection-dependent logic treats an empty node as if a real folder were selected. The tree should build and expand folders as before, and an empty node should report no selection.

The base tree-view item loads its children by checking what ReferenceData is. For BranchData, EmployeeFolder, the category folder when WithIntern is set, the customer folder (the product and non-product variants), the project folder (keyed off whether baseData is CustomerData) and PriceListFolder, it calls the matching cache's Refresh1/Refresh2 with ReferenceData.MyId and then returns GetBindableTree1/GetBindableTree2 for that id. All of these pass MyId straight through, which compiled only while MyId was an int. Now that MyId has a wider type, every one of those calls breaks.

I see two ways to fix it. One is to widen the cache signatures to accept the new id type. The other is to narrow the id at the call site. The caches key their per-parent lists on int, and other callers such as the organization pages already pass int ids, so widening would spread the change through all the caches. I will cast MyId to int at each call. The cost is that an id outside int range would overflow or fail on the cast. For the folder and branch ids these trees use that is probably not a real concern today, but it is worth noting in case ids ever grow. Every cast sits inside the existing try, so a bad cast ends up in the same exception handling as any other load failure and does not crash the tree.

Two smaller behaviour points belong in the same pass. GetPrimeSelectionType returns PrimeSelectionType.Folder when ReferenceData is null. That is misleading, because a node with no data is not a folder, and code that enables folder actions from the selection type would light up for an empty node. I will return None there, which is the honest answer. When ReferenceData is set, the method still returns ReferenceData.SelectionType unchanged. I also want hasChildren on the TreeViewItemBase constructor to default to false, so callers building leaf nodes don't have to spell it out. The other parameters keep their defaults: doSort true, and addDummy true. With addDummy true, a dummy is only added when the node actually has children.

Outside this file, the same model change reaches other callers. The budget page passes CurrentMenuItem.ReferenceData.MyId into BudgetController and needs the same int cast. InitializeData now takes a second boolean, so that call needs updating too. The organization pages for departments, employees and employee activity-type assignments, and the controller that loads employee activity types, call the caches' Get/Refresh. Those calls have to move to Get1/Refresh1. The project/employee reference grid binds BranchId, DepartmentId and CustomerId through nameof on ProjectRefEmployeeData. Those columns and sort keys should take their names from BindableProjectRefEmployeeData instead. A resource lookup on the project page also needs a fully qualified ResourceHelper to resolve.

Before I finish I still need to look at other uses of GetPrimeSelectionType. Anything that relied on Folder coming back for a null ReferenceData, for example to show a context menu on a root placeholder, changes behaviour now and needs checking.

For tests, I want to pin down a few behaviours. Expanding each folder kind calls the matching cache overload with the folder's id as an int and returns that cache's bindable tree. A customer folder picks overload 2 when IsProduct is set and overload 1 otherwise. A project folder under CustomerData uses overload 1 and uses overload 2 under any other parent. A node built with null ReferenceData reports None rather than Folder. A node built with only primeData starts with no children and counts as loaded.